Legacy Valvavan SSO accounts that have been moved to a v4 (FIDO2) credential still show up in the legacy account list as if nothing happened, so users see the same account twice. The service also has no way to record that an account was migrated, or to undo that record when the v4 server rolls back. Callers such as the SSO accounts service also need to ask whether a legacy account exists without catching an exception, for example to decide whether an account may be deleted. The normal list should hide migrated accounts, while a full list stays available.

Right now the account service's GetAll loads every row from ValvavanSSOAccounts and returns all of them. GetById finds a row or throws when the id is missing. Both map each row by building a fresh CyneZa.DAL.Entities.ValvavanSSOAccount and copying Id, UserId, UserName, ServerUrl, SwVaultId, CreatedDateTime and LastLogonDateTime into it by hand. Apart from UpdateLastLogonDateTime and Delete, nothing writes to a row. Nothing records whether an account has moved to v4, so the legacy list keeps showing accounts that a FIDO2 credential has replaced.

The fix is to store the migration state on the row itself, as a flag and a migration date, and have GetAll skip flagged rows. I keep the rows rather than deleting them on migration. The v4 path has a rollback (HandleV4ServerRollbackAsync), so I probably need to restore a legacy account later, and I can only do that if it still exists. For the same reason I want one routine that sets both the flag and the date, behind two entry points. Marking sets the flag with DateTime.UtcNow. Resetting clears the flag and sets the date to null. An unknown id throws, the same way UpdateLastLogonDateTime and GetById already do. Each change is logged.

Some callers, such as diagnostics or the rollback handling, probably still need every account. I could add a boolean parameter to GetAll for that, but then every existing caller would have to change its signature. A separate method that returns all rows keeps GetAll's current callers untouched and makes the filtering visible at the call site. GetById stays unfiltered, so looking up a migrated account by id still works.

The SSO accounts service now decides whether an account can be deleted. A legacy Valvavan account can always be deleted, while a FIDO2 account depends on its user profile. For that it needs an existence check that returns null instead of throwing, because a missing legacy row is the normal case for a v4 account. I'll add that lookup alongside GetById rather than change GetById's throwing behaviour, which existing callers may rely on.

The hand-written field copy is a hazard now. Every new column, including the migration fields, would be silently dropped unless someone remembered to add it to both copies. I'll pass the loaded entity straight into the ValvavanSSOAccountModel constructor. I still need to check that the constructor accepts the type the context returns, and that the model exposes the new fields if the UI needs them. The models are moving under CyneZa.Modules.SSO.Models, with the interfaces under CyneZa.Modules.SSO.Services, so the using directives here and in the dependent files have to follow. I also need to make sure the entity has IsMigratedToV4 and V4MigrationDate columns, probably with a schema migration, and that the service interface declares the new members.

Tests should pin down these behaviours. GetAll excludes flagged rows, and the full listing includes them. The null-returning lookup gives null for an unknown id and a model for a known one, including a migrated one. Marking sets the flag and a UTC date. Resetting clears both. Marking or resetting an unknown id throws. A model built from an entity also carries UserName, ServerUrl and the other previously copied fields.